A type named ColumnDefinition probably now exists alongside the utilities, so the year grid and the helper that builds grid columns from a column string no longer resolve the WPF grid column type. These layouts should keep building real WPF grid columns, with unchanged widths.

The year grid builds its columns from the unqualified name ColumnDefinition. It adds one column 40 wide for the hour labels, then 24 more columns for box columns 0 to 23. Even box columns are weekdays at 5* and odd ones are weekends at 2*. The column-string helper also creates an unqualified ColumnDefinition for each parsed width. This code sits in the RalbeTro.Utils namespace, and C# looks up a simple name there before it looks at the file's using directives. If a ColumnDefinition type now lives in that namespace, or two imported namespaces both supply one, the name probably becomes ambiguous or points to the wrong type.

I will write System.Windows.Controls.ColumnDefinition in full at each spot where a column is created. A using alias at the top of the file probably would not help, because members of the enclosing namespace are found before file-level aliases. The full name is also plain to anyone reading the code. RowDefinition and GridLength stay unqualified, and I still need to check whether they clash with anything. A test should confirm that the year grid has 25 WPF columns, that the first is 40 wide, and that the weekday and weekend columns get 5* and 2*. It should also confirm that the helper keeps the parsed widths in order.